Every test in the suite finishes by checking that no asserts failed and no exceptions were thrown. This check is the same pair of equality asserts, copied into each test, and several test classes also keep their own private helper for it. Have one shared way to perform this error check, so that every test runs it identically and it can be changed in a single place.

Today the end of each test checks MainFrame._assertFailedCnt and MainFrame._exceptionCnt against zero. In the service, start and data tests these two asserts appear inline. PrepareTests, BattleFlowTests and CombatTests each declare their own private static NoErrors() that does the same thing. If the check ever needs to cover another counter or give a better failure message, every copy has to be found and edited. The tests already lean on the Fresh helper, which has Fresh.Restart, so Fresh.AssertNoErrors() fits beside it. I prefer that over making one class's NoErrors public or adding a base class, because the test classes share no common parent and already call Fresh directly.

Behaviour must stay the same. The new method has to assert both counters equal 0, in the same order, so that failures report just as they do now. Where a test calls Fresh.Restart right after the check, the check still comes first. The three private NoErrors helpers go away. Other test files that still inline the asserts probably need the same update, and I should search for them. No new test is needed, because every existing test now runs the shared check.